The certificate expiration monitoring loop in the B2B service has no error handling. If any exception is thrown during a pass, such as a config or job service failure, the monitoring thread dies silently and certificate expiry checks stop until the service restarts. It should log the error and keep running.

The monitoring method runs a `while (true)` loop. Each pass gets `IConfigService` and `ITorrelioJobService` from `ConnectorServiceFactory`, checks certificates, and then stamps `generalConfig.LastDateVerifyCertificates` with `DateTime.Now` before calling `UpdateConfig`. Nothing in the loop body catches exceptions. An error in any of those calls, such as a null service or a failed database or config access, propagates out of the endless loop and ends the thread, and probably nothing logs it.

I'll wrap the whole loop body in a try/catch. The catch logs through `_log.ErrorFormat` with `FormatExceptionMsg()` and then sleeps 60000 ms before the next pass, which the code comment says matches the send loop, so a persistent fault doesn't spin the CPU or flood the log. Because the wrap covers the whole body, the services are fetched again on every retry. A pass that fails before `UpdateConfig` leaves `LastDateVerifyCertificates` unchanged, so the next pass still sees the check as due. A test should force `GetService` or `UpdateConfig` to throw and check that the error is logged and the loop keeps running.